Weapon-controller state that is synced over the network (the attack direction, the current weapon swing, whether direction aiming is on, and the charging ratio shown in the UI) can only be read and written as raw fields. Other gameplay code uses the Network-prefixed accessor style that UnitAvatar already offers for its synced values. That code needs the same access to the weapon controller, or it will not build against it.

Right now WeaponControllerSimple exposes attackDirection, currentWeaponSwing, attackDirectionAiming and chargingRatioForUI only as public [SyncVar] fields. UnitAvatar keeps a block of Network-named get/set properties in a separate "Weaver output" region, apart from its synced fields, such as NetworkblockMoveByInput and now NetworkCanRun, and callers write through those. Code that drives aiming, swings and charging probably follows the same convention. So it expects NetworkattackDirection, NetworkcurrentWeaponSwing, NetworkattackDirectionAiming and NetworkchargingRatioForUI to exist.

I'll add each one as a plain pass-through property right under its field, in the same pass-through form as UnitAvatar's. I won't add hooks or dirty-bit handling. That keeps behaviour identical whichever path a caller uses. The fields stay public, so existing direct reads and writes still compile. aimSync is also a SyncVar, but I'm only adding accessors that callers need, so it stays as it is for now. A test should check that each accessor reads back exactly the value written and reflects direct field writes. It should also check that the code calling these names compiles and runs.